Outdoor jobs cannot be fully described in item data today. A shovel cannot be marked as a tool that digs up treasure places. A seed item sets how many days its crop takes and how many items the harvest gives, but not which item comes out. Designers need both in item data so that digging for treasure and harvesting crops can work without hardcoding items.

The item data class already holds a group of boolean capability flags, such as canRepairVehicles, canRepairTools and isMapTreasure. Each is a serialized private field with a tooltip and a read-only expression-bodied property. The crop section has cropDaysToHarvest and cropQtyToHarvest but no field for the output item, so harvest code has no data-driven way to know what a carrot seed yields. I'll add a canDig flag next to the treasure-map flag, with a CanDig property, and an ItemData reference cropItemToHarvest with GetCropItemToHarvest. The getter takes the Get prefix to match the existing GetFishingRequiredBait, since it returns an ItemData rather than a bool or count. A digging ability could instead be inferred from the item type or the item's name. That would tie behaviour to naming, whereas a flag matches how every other capability here is expressed.

The new content code sets these through reflection by the exact field names "canDig" and "cropItemToHarvest", so those names must stay as they are. Existing assets will deserialize with canDig false and a null harvest item. The player's harvest path, probably PlantSeedsOrHarvest, needs a look to make sure it handles a null crop item. A test should build the carrot seeds and check that GetCropItemToHarvest returns the carrot, that CropQtyToHarvest is 3, and that the shovel reports CanDig true.